Several authentication enumerations carry second names for the same values. ClaimMatchType has EmailAddress and UserName beside Email and Username. AuthProviderEndpointType has Saml2POST and SAMLResponse, both equal to Saml, and WSFederation equal to WSFed. Code that reads Saml2POST in one place and SAMLResponse in another looks like it handles two endpoint types when there is only one, and an aliased value has no single name when shown or parsed. Each value should have exactly one name, every caller should use it, and federated sign-on should behave exactly as it does now.

This page compares against the alias names everywhere. The log-on path checks provider.EndpointType against Saml2POST to decide whether to call FederatedAuthentication.LogOnUser. The claims page uses the same alias to read SAMLResponse from the form on first load, and to write and read the NameId and SessionIndex ViewState entries when LogOffProvider is set. The new-user path maps MatchExistingUserTo with the EmailAddress and UserName aliases. Elsewhere the authentication core uses WSFederation and SAMLResponse for the same values, so one enum value shows up under three names across the code.

The cause is the alias block at the end of each enum, which is there only so callers can keep the older names. An alias is a second constant with the same underlying value. Comparisons behave the same, but readers get misled, and turning an aliased value back into text can produce any one of its names. The EnumMember attribute sits only on the canonical members, so the canonical names are the real contract. I am dropping the aliases and moving every caller to Email, Username, Saml and WSFed. Marking the aliases obsolete and leaving them in place would also keep the build compiling for a while, but all the callers are in this solution, so a clean cut costs little and avoids a second pass later. The worker code compares against CredentialStorageType.SecureStorage and needs to use External in the same way.

Behaviour must not shift at all. The swap that chooses userMatchType stays as it is: matching existing users by Email means the new account's user name must be unused, and otherwise its email must be. The strict email-format check still applies only when email is the field being checked. The write and read of the log-off ViewState keys keep the same LogOffProvider-plus-Saml condition on both sides, so they stay paired. Because every alias equals its target, each comparison selects exactly the same values as before.

The real risk is text, not code. If any stored provider configuration, serialized setting or query value holds "Saml2POST", "SAMLResponse", "WSFederation", "EmailAddress" or "UserName" and is parsed by name, it will stop parsing once the alias is gone. That needs a look before this goes in, and it may call for a small translation at load time. Projects outside the solution that compile against these enums would also break and need checking. Removing the alias members will turn any caller I miss into a compile error, which is what I want.

Tests should confirm that the new-user path still checks Username when MatchExistingUserTo is Email, and checks Email, including the strict format check, otherwise. A Saml provider should still go through LogOnUser and still read SAMLResponse on first load but not on postback. The log-off ViewState keys should be written and then read back under the same condition. Enum.GetNames for each affected enum should return only the canonical names.